The UI manager class no longer builds. It relies on `Destroy` and `FindObjectOfType` being available as inherited members, and they probably stop resolving now that the manager base class is being reworked, apparently so it no longer derives from a Unity object type. The manager still has to do the same work: replace an existing alert, close and dispose UI panels, tear down task alerts and dialogs after their animations, remove temporary objects after a delay, and fall back to the scene's canvas. It should compile again with no change to any of that behaviour.

`MUIMgr` derives from `ManagerBase` and calls `Destroy` and `FindObjectOfType<Canvas>()` with no qualifier. That only works while those calls resolve through the base class, meaning `ManagerBase` is itself a Unity object type. The base class appears to be changing so that this stops being true. Other subclasses are being touched in the same way, for example `BattleAudioLinstenerController` switching to `Object.Destroy`. So every one of these bare calls in this file probably becomes a compile error. The calls sit in the canvas fallback, the two alert builders, the UI-clearing loop, the single-UI close path, the task-alert tween and timer callbacks, the dialog sequence callback, and the timed message object.

The fix is to call the static methods on `UnityEngine.Object` directly. I write out the full `UnityEngine.Object` rather than plain `Object`, which the battle controller uses. This file uses `TimeSpan`, so it probably imports `System`, and a bare `Object` could then be ambiguous with `System.Object`. Full qualification avoids that. Adding a `Destroy` helper back onto `ManagerBase` would also work, but it would undo the point of decoupling the base from Unity objects. Calling the statics is explicit and costs nothing.

Behaviour must stay identical. The delayed destroys keep their delays of 4 and 10 seconds. The calls inside the DOTween `OnComplete`/`AppendCallback` lambdas and the UniRx timer still run on the same triggers. The canvas fallback still dereferences `.transform` on whatever `FindObjectOfType<Canvas>()` returns, so a scene with no canvas fails the same way it did before. I am not changing that here. I should also check the rest of this file and other `ManagerBase` subclasses for other inherited members such as `Instantiate`, `GetComponent`, coroutines or `gameObject`. Those would break the same way, and I don't want to miss them.

Testing is mostly the build itself: the project has to compile with the new base class. After that, a play-mode check should confirm that opening a second alert destroys the first one, that closing a UI removes its object and its `Uis` entry, that clearing UIs keeps the `NoDispose` entries, and that the task alerts, dialogs and message objects are destroyed after their animations or delays as before.